Some code in the WCF client wrapper in the KBpRinpaBD namespace is noisier than it needs to be. It casts a literal to object before assigning it to an object out parameter, stores a service result in a local only to return it, and declares an array on one line and assigns it on the next. I want these spots tidied for readability, with no change in behaviour.

In two catch blocks, for CommunicationException and TimeoutException, p_data_out is set to (object)0. The explicit cast does nothing, because assigning 0 to an object-typed out parameter boxes it to the same int either way. The GenerarRMT wrapper stores channel.GenerarRMT(_pDataIN) in _result and then returns it, so the temporary adds nothing. In the retry paths of the EjecutarSQL wrapper, _pDataIN is declared on one line and assigned the cast of pDataIN on the next. Combining the two lines is clearer. Everything here is a local simplification. I am leaving exception handling, the retry after InicializaServer, the _timedOut check and the COMException throw alone.

I am going for the smallest cleanup rather than a bigger refactor. I could fold the duplicated retry blocks into a shared helper, but that changes control flow, and that is more than this task asks for. Nothing else needs changing, since signatures and return values stay identical. Existing tests should still pass. A useful check is that the catch paths still return 0, with p_data_out holding a boxed int 0 and p_txtError holding the exception message.